The form's control accessors have numbered or misleading names: GetMenuItem2, GetMenuItem3, GetMenuItem9, GetComboBox10, GetStatusLabel4. Some names also point at the wrong thing. For example, the setter for the verify-hash item wires ExtractKeyClick, and the field behind the hash-code menu item is itself named GetHashCodeMenuItem. Tests and handlers that use these accessors are hard to read and easy to get wrong. Each accessor and setter should be named after the control it returns and the handler it wires, and every caller should use those names, with no change in behaviour.

Right now the crypto tests reach controls through opaque names. GetMenuItem3 means the verify-hash item, GetMenuItem2 the hash-code item, GetMenuItem9 copy-encrypted, and GetComboBox10 the output format selector. In the partial class, some setters bind handlers whose names do not match the control. SetMenuItem3 binds ExtractKeyClick to VerifyHashMenuItem, SetMenuItem1 binds VerifyKeysClick to StripDocumentMenuItem, and PageSetupClick opens the print preview. The cause is just bad naming, so I want descriptive names throughout and no change in what anything does.

In the tests I swap in the descriptive accessors: GetVerifyHashMenuItem, GetHashCodeMenuItem, GetCopyEncryptedMenuItem and GetFormatComboBox. In Main, the same renaming covers the buttons (GetEncryptButton, GetDecryptButton), the print document (GetPrintJob) and the handler names. One snag is that a field already holds the name GetHashCodeMenuItem. I rename it to HashCodeMenuItem so the accessor can take the descriptive name without a clash. When I rename a handler, its body has to move with it. I need to check that VerifyHashClick really holds the verify-hash body and that StripDocumentClick holds the old VerifyKeysClick body. Otherwise a click would start calling different logic. I also need to confirm that nothing else, such as designer code or other tests like StartupTests and MainWindowTests, still calls an old name.

The existing tests are the safety net and should stay the same apart from the names. The truncated-hash test must still show the same resource message. The hash dialog must still show the written hash. Copy-encrypted must still put the Base64 body on the clipboard, and switching the format index must still convert between Base64 and hex.